The summary on the test SalesScreenNeedsTheBranchParametersAndTodaysCashDay misdescribes wcr50c. It says the cash-day check runs only once branch parameters are found, but the screen stops on the cash day before reading them. The comment should describe the actual order.

The comment on SalesScreenNeedsTheBranchParametersAndTodaysCashDay reads as a sequence. wcr50c refuses a branch with no parameters, and "with them it goes on to the cash-day check". That puts the parameter read first and the CMEmpDtaDi check (evlavo07c) second. As I understand the screen, it is the other way round: when the company's cash day is not today, it stops before it reads the parameters at all. Anyone reading the summary to learn the flow would get the order wrong. "No parameters" is also vague, because what actually happens is that the cursor joining CMFil with the company CMEmp returns nothing.

I'm only rewording the summary. The test name already covers both conditions, and nothing in the behaviour changes. The new text says the join finds no rows, and that the cash-day stop comes before the read. I still need to check that the test body's arrangement and assertions line up with this order, so the comment and the test don't disagree.